In the smoking check that decides whether the local player can smoke, the held item is cast to a cigarette but stored in a variable named `pack`. That name is misleading when reading the method. The local should be renamed to say what it holds, with no change in behaviour.

The method first bails out if `SmokingProtocol.CanUse(player)` fails, the player isn't the owner, `SmokingProtocol.For(player)` is already true, or `Items.PackProp.IsSlot` rejects the current slot. It then casts `player.currentlyHeldObjectServer` to `Items.CigaretteProp` and calls the result `pack`. It checks that this object is in `ItemSlots[currentItemSlot]`, is spawned and owned, is held by this player, and is held, not pocketed and not used up. The object is a cigarette, not a pack. The `PackProp.IsSlot` call just before it makes the mix-up easy to make when reading. I'll rename it to `cigarette`, which matches the comment above about a held, unused cigarette.

This is a pure rename. The conditions, their order and the return value all stay exactly as they are. No other code refers to this local, so nothing else has to change. Similar naming cleanups are happening in other files. A test would only need to confirm the method returns the same results as before.